Answering Yes at the startup update prompt launches the updater and closes the main form, but loading still carries on behind it and does database work. After Yes, startup should stop at once and leave no database behind. Status bar updates from background polling must also happen safely.

Today the form's load code calls StartUpdateManager first. The comment there says the update prompt comes first so the user can leave before any database work starts. Yet when the answer is Yes and the form closes, load goes straight on into Load_PKNetParameter, Check_DBSync_DLL_Version and the polling setup on a form that is already disposed. I check IsDisposed right after StartUpdateManager and return. That is simpler than threading a return value out of StartUpdateManager, and it fits how the Yes path already closes the form. I also update the comment to describe both answers.

Separately, AlertNotification runs on the BackgroundWorker thread but sets the glyph, caption and Enabled state of the status bar items directly. I wrap those writes in Invoke, and the field writes stay where they are. The test helper turns on Control.CheckForIllegalCrossThreadCalls so that writes like these throw in tests too.

In the J02 test, I set up the database with New_DB(sync: false). I also make App.Dialog close any form that pops up, so the test cannot hang. The test asserts that the updater command is launched and that SystemDB.db does not exist afterwards, which shows that no database work ran after Yes.